When the entry point XML has no ServerSet, an error message is shown, but the server list and the not-supported count are left as they were. They may hold stale data from an earlier parse, or still be unset. After a failed parse, both should reliably be reset to empty so later code never reads leftovers.

ParseEntryPointXML builds a data model from _entryPoint.text. If it has no "ServerSet", it shows the entry_point_error message and returns early. Only after that check does it assign a fresh List<ServerParams> to _supportedServers and zero _notSupportedServersCount. So on the error path these fields keep whatever they held before: a previous parse's servers, or probably null on first use. Any caller that reads them after the error could act on old servers or hit a null list.

The simplest fix is to move the reset to just after the model is created, ahead of the check, so every exit leaves a defined empty state. Nulling the fields on error would push null checks onto callers, which is worse. Callers that read these fields after a failure still need a look to confirm an empty list is handled sensibly. A test should parse valid XML, then XML without ServerSet, and assert the list is empty and the count is zero afterward.